There is no test today showing what happens when a required menu item is left blank or a whole menu is missing. We want a test that shows two things. The blank item should be reported as invalid. Generating keywords should drop that menu's keyword from the file and leave the other keywords unchanged.

The only change is a new test in the test class. Earlier tests parse a keyword file, turn it into a GuiFileStorage through KeywordParser.MenuFileStorageFromKeywordStorage, and check cells with helpers such as Cell, Menu and Text. No test covers Job 6, the missing-required-menu case. I write one fact against the Static fixture. First I clear the "Value" cell of the "Tolerance" menu in the STATIC section and assert that IsValid turns false, so the item itself reports the problem. Then I take the Tolerance menu out of the section's Content and call KeywordParser.UpdateKeywordStorage.

After that call, the text should no longer contain "*TOLERANCE". It should still contain "*LOAD\n F=10", which shows that removing one menu does not touch the other keywords. I use Contains and DoesNotContain rather than comparing the whole output, so the test does not depend on exact layout. Whether UpdateKeywordStorage already removes keywords for absent menus still needs a look. If it does not, this test will expose that.